There is no test coverage for the sheep-transformation skill tip. When the player casts the Sheep Spell (skill model 1005, a q_skill_type 14 skill) on a monster within reach, the game should pop the SheepSurgery tip, with its head text showing the skill's name. Nothing checks this today, so a change to the skill-cast path or the tips system could quietly stop the tip from appearing, or make it show the wrong name. We want a regression test that pins this player-facing behaviour down using the shipped config data.

The existing tests in this class drive the game through delivered server messages and UI frames, and they close any view they open (for example MainUIView) in a finally block. The Sheep Spell path has no such test. Casting a type 14 skill through SkillMgr.F_UserUseSkill on a selected monster should bring up the tip of type EM_TipsType.SheepSurgery, and its m_HeadText label should hold the skill name. I need a scene in which that cast succeeds. That means loading the shipped q_map, q_monster, q_skill_model, q_global and q_crossworld_global tables and initialising the global, cross-server, map and skill config DBs. Without those, range and skill lookups probably fail before the cast is attempted.

To set up the scene I deliver the player info and enter the map at grid (4,4). I revive monster 557 at (6,4), two grid cells away, so it is probably inside the skill's reach. I select it through F_EntitySelected, then grant skill 1005 with a SkillInfosMessage. The test asserts that F_UserUseSkill returns true, so a refused cast fails clearly and does not just time out. The tip is probably built asynchronously, so I poll with Until for the tip transform and its m_HeadText child. Then I compare the UILabel text with "Sheep Spell", the name I expect from the shipped skill config.

Cleanup matters because these tests share one running game. The finally block closes the tip with F_CloseAndShowSheepTip and clears map resources with F_ChangeMapCleanRes(true). It also clears cooldowns, since the cast starts one that could block later tests. It resets the skill list by delivering an empty SkillInfosMessage and then advances a frame. I call F_UnLoadNoUseConfigInfo on the map DB before re-initialising it, so state left by earlier tests does not leak in. The test pins down only that the tip appears and shows the right name. It makes no claim about the transformation's effect on the monster.